The layout icon on the monitor page can end up off screen when the main window is made smaller, because it keeps the spot it got when the page first opened. The remaining-spaces label on the main window also needs to be filled in from the platform as soon as the window opens, not only after a parking-lot push. Both need tests.

Today ucLayoutMain gets its Location, pnlMonitor.Width minus its own width minus 10, only once in the page's load path. After that it is only brought to front. When the window shrinks, pnlMonitor shrinks but the icon keeps its old x, so its Right can go past the panel's ClientSize.Width. The routine that stores m_Rows and m_Cols and lays out the views is the one that should run again on a size change, though I still need to confirm it is wired to resize. So I'll place the icon there, before its early return, and not add a separate resize handler. The test shrinks m_FrmMain by 200, checks that the icon's Right lies between 1 and pnlMonitor's ClientSize.Width, then puts the width back so later tests see the usual layout.

For the remaining-spaces label, the test should pin down that right after login, before any "parkingLot" push, lblSurplusPort already contains 【150/200】. That is what the test platform probably answers when there is no car on site yet. This proves the main window asks for the count itself when it opens. The code that sends that request on open still needs a look.